The event slide's countdown to an event's start ignores the date. It subtracts only the hour, minute and second, so an event that starts tomorrow at 10:30 shows as 1.5 hours away when the current time is 09:00. An event whose clock time is earlier than now disables the register button at once, even if it is days away. The countdown should run to the actual start date and time.

Today CountdownTime takes the current universal time from WorldTimeAPI and parses the start time with ParseDateTime. It then subtracts Hour, Minute and Second field by field and combines them into totalSecond. The date plays no part. A start the next day at 10:30:00, with the clock at 09:00:00, gives 5400 s instead of 91800 s. A start days away whose time of day has already passed gives a negative total, so the loop never runs and btnRegister is disabled straight away. The fix is to subtract the two DateTime values and take the TotalSeconds of the difference, cast to int for the existing loop.

The display logic can stay as it is. It still shows the largest whole unit, but the hour figure can now exceed 24. That seems acceptable. A past start still gives a total of zero or less, so the button is disabled at once, as intended. One thing still needs a look: whether ParseDateTime returns a time in the same kind as the current time after ToUniversalTime. A mismatch would skew the difference. I'll update the summary and the closing comment to match. A test should pin a next-day start so the countdown is the full span and the button stays enabled.